The rectangle type in FlexCel.Core carries a lot of surface nobody should need to learn. There is a static and an in-place `Intersect` whose mutating form quietly does nothing useful on a copied struct. `Contains` treats the right and bottom edges as outside, which is awkward for hit-testing with a tolerance. `IsEmpty` means something different on each of the rectangle, size and point types. Passing a rectangle to GDI+ also needs a cast every time. I want a small, consistent rectangle API:

- intersection returns a value;
- hit-testing includes the edges and accepts a margin;
- conversion to `RectangleF` happens without ceremony.

Right now `TUIRectangle` exposes `TopLeft` (a duplicate of `Location`), `Center`, `Size`, `IsEmpty` and an `Offset(TPointF)` overload. Intersection comes in two forms: a static `Intersect(a, b)` and a void instance `Intersect(r)` that assigns to `this`. It also has `IntersectsWith` and three `Contains` overloads. The point overloads use half-open bounds: left and top are inside, right and bottom are not. Conversion to `System.Drawing.RectangleF` is explicit.

The problem is mostly shape and consistency. A void `Intersect` that mutates the struct is easy to call on a property getter or a copy, and the result is silently lost. Having both a static and an instance `Intersect` with different return types invites confusion. The half-open `Contains` fits pixel filling, but these are double-precision UI rectangles used for hit-testing. There a point exactly on the right edge should count, and callers usually want some slack.

`IsEmpty` is a separate trap. On the rectangle it means width or height is at most 0. On `TUISize` and `TPointF` it means both values equal 0. The same name carries two meanings, so I am dropping it from all three types rather than trying to reconcile them.

My approach is to keep one `Intersect` as an instance method that returns a new rectangle and leaves `this` alone. The point test becomes a single `Contains(TPointF p, double margin)` that grows the rectangle by `margin` on every side and uses inclusive comparisons. I considered keeping the old `Contains(double, double)` next to a margin version, but two point tests with different edge rules would be worse than one. I also considered keeping the static `Intersect`, but it would clash by name with the instance method and add nothing. `TopLeft`, `Center`, `Size`, `IntersectsWith`, rectangle containment and the `Offset(TPointF)` overload go away. `Offset(dx, dy)` stays.

The conversion to `RectangleF` becomes implicit. That is lossy (doubles narrowed to float), which is a real trade-off. The doc comment already says the result is rounded to float precision, and drawing code converts constantly. Inside `Intersect` the parameter is now named `r`, so the locals need new names (`rt` for the right edge, `b` for the bottom) to avoid shadowing.

Edge cases to keep in mind:

- `Intersect` still returns `Empty` only when `rt < l` or `b < t`. Rectangles that merely touch therefore produce a zero-width or zero-height result rather than `Empty`, as before.
- For `Contains`, a negative margin shrinks the box. If it shrinks past zero size, nothing is inside, which seems fine.
- With margin 0, points on the right and bottom edges now count as inside. Any caller moving from the old overload gets that behaviour change.

Beyond this type, the sibling cleanup goes along with it. `IsEmpty` leaves `TUISize` and `TPointF`. The packed-int and base-color `FromArgb` overloads on `TUIColor` go. A two-argument `GetWidth(text, dpi)` convenience that passes `TFlxReadingOrder.Context` is added on the font metrics class. Every caller of the removed members probably needs rewriting, so I still need to search the project for `IsEmpty`, `IntersectsWith`, `Contains` and the void `Intersect`. Existing explicit casts to `RectangleF` keep compiling.

Tests should pin down:

- `Intersect` for overlapping, touching and disjoint rectangles, checking that disjoint ones return `Empty` and that the receiver is unchanged.
- `Contains` with margin 0 on all four edges and just outside them, with a positive margin just beyond an edge, and with a negative margin.
- Passing a `TUIRectangle` where a `RectangleF` is expected compiles and maps left, top, width and height correctly.